After cancelling a background edit, the mouse wheel still seems to resize the background, although editing has ended. Saving a background also needs to keep its metaFlags in the stored production data. Both should hold, so that backgrounds stay as the user left them.

In the background tests, toggling Edit on and scrolling 3 at a point on the floor scales the background to about 0.53. Cancel then restores it to 0.5. I suspect the scroll handler is still active after Cancel, so any later wheel movement keeps zooming a background that is no longer being edited. The fix probably belongs where Cancel closes the edit panel: it should stop the zoom input along with the panel, not just reset the scale. The test should scroll again right after Cancel and still expect 0.5.

Separately, the save path needs to write metaFlags for a background. In the test where the 400-pixel texture ends up under Floor, I will toggle Edit on and click Save. Then I will assert that production backgrounds[0] on the server holds metaFlags 5. I still need to check how the save request builds that record and where the flags come from.